The smoke particle manager's emitter methods use meaningless local names such as num, num2, num3 and f for speeds, angles, particle counts and random factors. That makes the velocity and force maths hard to follow, especially in the cannon discharge, where a single random value drives both speed and sideways force. The other particle managers are being given readable names in the same way. This one should match them, with descriptive local names and no change at all to behaviour, randomness ranges or the order of random draws.

Each emitter method in SmokeParticleManager follows the same pattern. It picks a random speed scaled from baseSpeed, picks a random angle in radians, and sets the velocity to (sin(angle)·speed, cos(angle)·speed), so angle zero points up. It then sets a random max age and a force. AddSmoke draws the angle over the full circle, from 0 to 6.28318548. The spread method draws within plus or minus deltaAngle around centreAngle, after dividing both by Vector2Utils.RADIANS_TO_DEGREES. AddCannonDischarge draws an integer particle count between 20 and 29. For each particle it draws one factor between 0.1 and 1.5 and uses it twice: it scales baseSpeed into the speed, and it scales the x force through -25·factor·2.

The problem is purely the names. Locals called num, num2, num3 and f hide which value is the speed, which is the angle and which is the shared factor. In AddCannonDischarge the trouble is worst, because num is the count, num2 is the factor and num3 is the derived speed. A reader has to trace each one to see that the sideways push is tied to the speed. The comments already explain the intent in words, but the code itself does not.

My plan is a straight rename within each method. The angle becomes angle and the scaled velocity magnitude becomes speed. In AddCannonDischarge the count becomes count, matching the parameter name the spread method already uses for its loop bound. The shared random value becomes speedFactor, because it is a multiplier on baseSpeed. I considered inlining the speed into the SetVelocity call to remove a local. That would evaluate the multiplication twice, and it breaks symmetry with the other managers, which are getting the same angle and speed names. Keeping one local per concept is clearer. I also considered pulling the shared sin/cos velocity setup into a helper on the base class. That reaches into other files and goes beyond a readability pass, so I am not doing it.

The main thing to protect is the order of calls to UnityEngine.Random.Range. Reordering declarations while renaming would change which random draw feeds which property. That would shift the output for any seeded run. In AddCannonDischarge the factor must still be drawn before the angle, and the speed must still be computed from the factor afterwards. I will keep every statement in place and touch only identifiers. I also need to check that no new name collides with a parameter. AddCannonDischarge has no parameter called count, so using count for the local is fine there. The spread method already takes count as a parameter, but I introduce no new count local in it.

The related managers are getting the same treatment: dust, dust speck, poison, fire spark and magic spark. Their angle and speed locals should read the same way across all of them. Beyond that, nothing outside this file should need to change, since every rename is local to a method body and no signature changes.

A test should pin down that behaviour is identical. With UnityEngine.Random seeded to a fixed state, each of AddSmoke, the spread emitter and AddCannonDischarge should produce the same positions, velocities, max ages and forces as before. For the cannon discharge it is worth asserting the coupling directly. Each particle's x force should equal -50 times the same factor that its speed divided by baseSpeed gives, within float tolerance.